In the selected-device tab, the displayed status and the "last backup" value go stale. When a background operation finishes, or when the configuration backup list is rebuilt, the UI keeps showing the old text until something else forces a refresh. Both should update as soon as their underlying state changes.

The first spot is a completion callback. When a background operation finishes, it calls RaiseCanExecuteChanged on m_refreshList, m_diffConfig and m_diffRunning, so the buttons re-evaluate. Nothing tells bindings that Status may have changed, even though the busy state behind it has just flipped. Status is probably a computed getter over that state, so WPF never re-reads it. The same problem shows up in the method that rebuilds the backup list. It fires ConfigurationBackupsUpdated once the list is complete, but LastBackup, which is probably derived from that list, gets no change notification.

The simplest fix is to raise PropertyChanged for these computed properties at the points where their inputs change. Converting them to backing-field properties would be a bigger change. For LastBackup, I raise it after the loop and just before the event. That way bound views see the full set, which matches the existing comment, and never a partial one. The tests should check that finishing an operation raises Status and that refreshing the backups raises LastBackup exactly once, after the list is filled.